In the new-issue support form, the "not listed" panel decides whether to show itself by checking a hard-coded product list in CGenerals. That list can fall out of step with the not-listed product data the app keeps in storage. The panel should follow the stored data, so that changes to that data take effect without a code edit.

Right now, when a related product is picked, the handler sets the visibility of stckSupportNewIssueForm_NotListedPanel with CGenerals.NotListedProducts.Contains(relatedProduct). The custom-name box is then shown only when the panel is visible and the product is CLib.Const.Products_e.NotListed. The trouble is that the static list is a second copy of data that StorageManager.Instance.NOTLISTEDPRODUCTS already holds. I will read the storage content directly and test Any(p => p.Product == relatedProduct). I am not keeping both sources, because that would let them drift apart again.

I leave the custom-name rule alone. I still need to check whether Content can be null or empty before the storage has loaded, and whether System.Linq is imported in this file. A test should confirm two things. First, a product present in stored content shows the panel and an absent one hides it. Second, the custom-name box appears only for NotListed.